When no document is open, the main window shows only the start page in the centre. Both side panels stay empty, so a new user sees no clear way to start a photobook and cannot see the photos in their library. The window without a document should put the actions for creating and opening a photobook in the left panel, including starting one with the wizard. It should keep the start page in the centre and show the library's photos in the right panel. The first screen should give an obvious way to begin, not two blank areas.

Today GetWidget on this controller reads this.paginator.Document and, when it is null, returns this.WebBrowserWidget for DockStyle.Fill and null for both Left and Right. The main window therefore docks nothing beside the start page. With a document open, the photos go on the left, the editor in the centre and the actions on the right, as the summary comment says. The empty side panels come straight from those two null returns, so the fix belongs in the null-document branch.

I want the left slot to return this.ActionsWidget and the right slot this.PhotoListWidget, and the summary comment should say so. I could build separate start-screen widgets, but the controller already exposes these two, and that avoids a second copy of the create and open buttons. The tradeoff is that both widgets now have to behave with no document. I still need to check that their getters do not assume this.paginator.Document is set. The photo list also has to show the library's photos rather than the document's. The actions widget's toolstrip also needs a button for the wizard. Its click handler already has a case for Operations.NewPhotobookWithWizard, and its comment says that case only runs for an item tagged with it. Once the button exists, that comment is stale and should say only that the match is on the Tag value. The Fill case and the branch for an open document stay as they are.

Separately, the localization lookup is now referred to as Fenrinix.Localized, not Fenrinix.Gui.Localized. The fully qualified uses in this controller have to follow. These are the basket image, hint and action text, the "and" joiner in the order-error message, and the two progress dialog texts for updating products and for a failed update check. Other files in the Gui namespace that write plain Localized probably resolve without edits, but I should look for any other fully qualified references.

A test should pin down that GetWidget with no document returns the actions widget for Left, the web browser widget for Fill and the photo list widget for Right. It should also check that the results with a document open do not change. Clicking the new wizard button should reach the NewPhotobookWithWizard case. The localized strings touched here should still load under their existing keys.